Phone numbers on employees and customers are stored as integers. Leading zeros and a plus sign are dropped, numbers above 2,147,483,647 fail to bind, and the required rule only catches an empty field. Phone numbers should be saved and shown exactly as the user types them.

The view model declares Phone as an int. So "0601234567" loses its leading zero, "+420777888999" fails binding, and anything past int's maximum of 2,147,483,647 can't be held at all. Required does little here, because a non-nullable int always has a value. The data-model entities have the same problem: the employee entity's Phone and the Zentevel user's PhoneNumber are ints too. The real fix is to make all of them strings, so Required truly rejects empty input. Making the int nullable, or moving to long, would fix the required check and the size limit, but it would still drop zeros and the plus sign.

Changing the type probably needs a database migration for the column types, and any mapping or parsing between entity and view model needs checking. Tests should post a number with a leading zero and an international number with a plus sign, then check that the list or detail page shows each one unchanged.